The CannonBehavior method that fills availablePanels around centerLoc is hard to follow. Its locals are called loc1, loc2, loc13 and loc23, and nothing in those names says which is the row above, which is the row below, or which flag records that a row was kept. Anyone checking the cannon's area pattern has to work it out by hand. I want the same logic with names that say what each value is. The panels it selects, and their order, must stay exactly the same.

The method steps 10 away from centerLoc in each direction to reach the neighbouring rows. It keeps the lower index only if it is greater than 0 and the higher one only if it is less than 27, and sets a flag for each row it keeps. It then adds the right and left panels when their entries in ControllerBehavior.panels are not null. Finally, for each row it kept, it adds that row's right and left panels under the same null check. The logic is fine, but loc13 and loc23 read like panel indices when they are really booleans. loc1 and loc2 also give no hint of direction.

I'm naming the offset indices upTile and downTile and the flags up and down. I'm assuming a lower index means the row above, which the minus-10 step suggests. The repeated null-check-then-add pattern could become a helper, but that would change the structure. I only want names to change, so the comparisons, bounds and order of calls stay as they are. This matches the other renames going in alongside it: g becomes panel in RushBehavior, and scaledX becomes shrinkFrames and targetLoc becomes targetRow in FireTowerBehavior. Callers of this method shouldn't need any change, since only locals are renamed, but that is worth a quick check.

A test should pin down the list for several centerLoc values, including ones near both bounds and ones with null side entries. The order to check is up, down, right, left, then the down row's right and left, then the up row's right and left. It should come out identical before and after.